The pool's spawn and return paths do defensive work on every call: they skip or sweep destroyed entries, scan the free list linearly on each return, and prune dead pools. Pooled objects and their prefabs are meant to be owned by the pool for their whole life. Simplify the pool so these common paths stay cheap, and so misuse shows up as an error instead of being quietly absorbed.

Right now `Instantiate` loops over `free` and discards entries that compare equal to null, which means instances Unity destroyed along with their parent or scene. `Return` runs `free.Contains` before each add, a linear scan on every despawn. `DespawnAll` strips null entries from both lists. In the manager, `GetPool` checks for a null prefab and clears keys of destroyed prefabs whenever it creates a pool. All of this exists to tolerate objects being destroyed outside the pool's control. I would rather make that a rule of use. `Instantiate` takes the last free entry when there is one and otherwise clones the prefab, and `Return` simply appends. The class and `GetPool` summaries have to drop their promises about dropping destroyed items and throwing on a null prefab.

There are edge cases. A destroyed instance left in `free` now fails when its transform is touched, which is a loud failure rather than a silent one. A true null prefab probably still throws, from the dictionary lookup itself. `DespawnAll` keeps its own `!free.Contains` check, but a double `Return` from elsewhere would now add the same instance twice. I need to check whether `PoolObject` already stops a second despawn. Tests should confirm that a returned instance is the one handed out next, with the new position, rotation and parent, and that a new clone is created only when `free` is empty.